The lobby's bonus-machines window and its small offers are not present in the scenes the player tests build, so nothing exercises them. The small offers are the one-time free item, the e-mail collection popup, the first-lobby welcome, the eggs indicator and the Valentine's gift. The game scene's free item, which shares the lobby offer's saved state, is also missing. I want these windows built in the test lobby and game scenes and covered by player-level tests. The tests should show each machine's bonus and its collect flow, the free item being spent once across both scenes, and the e-mail check before the address is kept.

Right now the test lobby is put together from the scene parts plus the bonus and feature builders, and the game scene adds its service UI and the same two builders. FeatureTests covers the features that FeatureLocker opens with the player's level, the machine a level up unlocks, and the level-5 gift. The lobby's other windows never exist in the test scenes. These are the bonus-machines window driven by BonusMachinesManager, the free item offer, the e-mail popup, Welcome, the egg indicator and the Valentine's manager. Their flows are therefore untested. I plan to add one builder for the bonus-machines window and one for the small offers, in the same style as the existing ones, with blank art. I will call them from the lobby builder and, for GeneralFreeItemOffer, from the game builder. The tests go into FeatureTests, whose header I will widen to cover them.

Order matters for the bonus-machines builder. It has to look up BonusSpinsChooseMachine under the existing BonusSpins object for the window that follows the collect, so it must run after BonusPrefabs. The window gets one entry per SlotMachine.MachineType, spaced 100 units apart. The spacing matters because BonusMachineHighlighted draws one machine at random and moves its root onto that machine's entry. The test cannot know in advance which machine is drawn. It reads the highlighted logo's sprite name, maps it to an index with LevelManager.GetLevelIndex, and checks that the highlight sits at that entry's position. Distinct positions make that check meaningful.

For the bonus flow I use a returning player at level 1, probably well below the PURCHASE BUNDLES level, so the upsell should stay out of the way. The test pins down several things. The first entry's sprite is the first level's name, its level label reads "1", and its bonus matches MachineLeveling.getExtraBonus. The total matches getTotalBonus. Collect closes the window and shows the total through CreditsGainMessage. After two seconds that message is gone and the bonus spins choice is active.

The welcome needs care. On the first lobby of a session it occupies the window queue for a while, which would hold up every other player test. The base PlayerTests constructor will set Welcome.sessionPlays to 1 so tests start past it. The free item test resets it to 0 and boots a fresh player. It then checks that "Welcome!" appears, that timesVisited becomes 1, and that the message is gone after five seconds. It also checks that the egg indicator starts on sprite_egg_empty. The Valentine's gift appears only on its date, so the test expects its popup to be inactive. That holds only when the run date is not the gift's date, which I will note in a comment.

For the free item, tapping Free must hide it, show the Normal item, and save GotFreeItemAlready as 1. The e-mail popup's submit goes through OnClickDispatchEvent to OnClickUpdateMail. The input is a UIInput whose label the popup reads. The test types "player@example", submits, and expects "Please enter a valid e-mail address." in the error label. It then types "player@example.com", submits, and expects the popup closed with App.Player.Email holding that address.

Finally, entering the ReelsOne machine shows that the game scene's GeneralFreeItemOffer reads the same saved flag: Normal is active and Free is not. Both tests end by asserting the error log is empty, as the existing tests do.